The stock-by-DC-line lookup in the inventory managers filters on a Stock property name that the Stock info's Property enum does not define. Branch portal 021's DcManager also needs to filter stock by its DC line, by whether it is active, and by which branch portal currently holds it. Stock should expose those fields so the lookup builds and these filters work.

The Stock info already carries a DcItemId property. Its Property enum, though, only lists names like RefId, SKU, VersionGuid, OutwardDcItemId and AliasSerialNo, and has no entry for the DC line. GetStocksbyDcItemIdAsync builds its filter from Infos.Stock.Property.DCItemId, which does not exist in that enum. The filter expression uses the enum name as a string, so the entry has to match the C# property spelling exactly. I will add a DcItemId entry rather than DCItemId and point the manager at it. Otherwise the filter would name a column that no property maps to.

DcManager also filters on an active flag and the current branch portal. Stock has neither, so I am adding IsActive as a bool and CurrentPortalId as a long, with matching enum entries. The backing columns and mappings probably need a look elsewhere. A test should check that filtering by DcItemId returns only that line's stock, and that the IsActive and CurrentPortalId filters resolve.